When the app under test opens a modal dialog that the test has queued no answer for, the dialog stays open and the test hangs instead of going on or failing. Unexpected dialogs should be closed on their own, with their caption kept so the test can check it. Also, the start folder holding Tools and HDELSCconf.xml should be the test assembly's folder, not whatever base directory the host gives.

In Ui, the timer callback picks the last modal, visible form it has not seen yet, and returns early when there is none or when attente is empty. That second check is the trouble. A message box nobody expected blocks the UI thread while the timer keeps firing and doing nothing, so the test never ends and shows nothing about why. Rather than require every test to queue an answer for every possible dialog, I only return early when no dialog is found. The dialog is still added to dejaVus, and its caption still goes into titres unless its type is declared inside CommonDialog. After that it gets the next queued answer, or Ok when the queue is empty. Because the caption is in titres, a test can assert on what popped up. Whether Ok closes every kind of dialog this way still needs a look.

Depart currently comes from AppDomain.CurrentDomain.BaseDirectory. Under a test host that is probably the runner's folder, not the folder with our build output. Taking the folder of the assembly that holds Demarrage places data files such as data\anim.gif next to the tests. A test should check that an unanswered message box is closed and its caption is recorded.